Every caller that removes a contour dropper from its mask canvas unsubscribes the dropper's per-frame rendering handler by hand. This reaches into the dropper's internals and is easy to forget. Callers should be able to ask the dropper itself to stop rendering, with the same effect as today.

The dropper's constructor subscribes its own CompositionTarget_Rendering to CompositionTarget.Rendering. Teardown happens elsewhere. After RemoveGraphics, each call site writes CompositionTarget.Rendering -= dropper.CompositionTarget_Rendering itself. That happens in this file's removal block and in three branches of the multipolygon, freehand and brush handlers in another file. It also happens in a canvas-removal path in a third file. The handler has to stay visible to outsiders only for this reason, and any new call site that forgets the unsubscribe probably leaks a per-frame callback.

I'll add a public StopRendering method on the dropper that does the unsubscribe, and have every call site use it. This keeps subscribe and unsubscribe in one class. The handler's visibility is worth tightening later, but I'll leave it alone for now. Unsubscribing a handler that is not attached does nothing in .NET, so a second call is harmless. A test should check that the dropper's rendering handler no longer runs after removal.